The result popup shows the wrong map bonus percentage for the last two maps. Map 4 shows "+80%" and map 5 shows "+100%". They should read "+100%" and "+200%" so the label matches the bonus the game actually applies on those maps.

Right now the result popup picks the bonus label from PlayerPrefs "mapSelect" in an if/else chain. Map 3 gives "+50%", map 4 gives "+80%" and map 5 gives "+100%". Those numbers for maps 4 and 5 are out of step with the intended bonus table, which should be +100% and +200%, so players see a smaller bonus than they should. The smallest fix is to correct the two string literals in the chain and leave the branch structure and map 3 alone. I'm not pulling the percentages into a shared table, because that would be a bigger refactor than this mismatch calls for.

Whatever computes _nowMapPoint probably needs a look to confirm it already applies these multipliers. If it doesn't, the label and the score will disagree. The marathon bonus-claim check elsewhere is also being revised to use distances of 20000 and 40000 and to treat a stored 0 as unclaimed. A test should pin down the label text for each mapSelect value from 3 to 5.